The search repositories have accumulated small readability problems. There are throwaway variable names like MyIndex, ctext and parans, duplicated assignments, and a roundabout way of measuring how long the SQL search took. They make the query-building and paging code harder to follow than it needs to be. Tidy them up so the code reads clearly while producing exactly the same SQL, timings and paging results.

In the paging search method, the elapsed SQL time is computed by creating a new DateTime, immediately overwriting it with DateTime.Now, and then subtracting dtStart. The constructed value is never used. Subtracting dtStart from DateTime.Now directly gives the same span, which feeds Console.WriteLine and the TotalSQLSearchTimeMilliseconds and TotalSQLSearchTimeSeconds fields. Further down, MyIndex holds searchFilter.PageIndex minus one, because the screen is 1-based and the record slicing needs 0-based. Renaming it pageIndex says what it is and matches local naming style. I'll keep the separate decrement next to its explanatory comment rather than folding it into the declaration, so the comment still applies.

The same cleanup applies in sibling repositories. There I'll rename ctext to containsTerms and parans to quarterConditions, and drop the repeated firstname/lastName assignment. None of this should change behaviour: recordIndex is still PageCount times the zero-based index, and the null return for an out-of-range index stays. A regression test should compare generated SQL and paging output before and after, including page 1 and a page beyond the record count.